A test session counts as started once any single port acknowledges its settings. With more than one port, a test can begin while another port is still being set up. Startup should wait for every port's acknowledgement, or for a port-access error.

Right now `Started` returns true when the main window is visible and either `Number_of_Ports` is 0 or any shown line ends with "RX: Ack Set Fast Reepeat Interval" or "Trouble accessing COM port.". The first ack from any port is enough. That matters now because the remove-node test is about to close COM3 with `EndBox`, send a message and expect it on COM4. Node removal will shift the open ports down, so that test needs both COM3 and COM4 fully through their settings pass before it acts. Otherwise it races the second port.

I read `Lines()` once and count the lines ending in the ack text, then require that count to equal `Number_of_Ports`. This also covers the zero-port case, since a count of 0 equals 0, so the separate check goes away. The "Trouble accessing COM port." line still ends startup on its own, so a failed open doesn't hang the wait. The ack text is matched exactly as the program prints it, spelling included. The test should show a two-port session only proceeding once both acks appear.